The engine name read from a site's web.config is wrong for real engineType values. A value such as "Norlelia.Core.DB.MSSqlServer.MSSqlDBEngine, Norlelia.Core.DB, Version=..." comes back as "DB" rather than "MSSqlServer", because only the third dot-separated part is taken. The reader should report the namespace segment just before the class name, so that engine detection works whatever the namespace depth.

Today the reader splits the engineType attribute at the first comma to drop the assembly part, then splits the type name on dots. It takes element [2] when there are at least three parts and that part is not blank. The doc comment's example assumed a three-part namespace, "Norlelia.Core.MsSql.MsSqlEngine". Real configs name types like "Norlelia.Core.DB.MSSqlServer.MSSqlDBEngine", where index 2 is "DB". The engine lives in the segment before the class name, so I'll index from the end with [^2] instead of from the start.

The length guard of three stays. With exactly three parts, [^2] is the same element as [1], which still leaves a namespace segment rather than the root. A blank or whitespace-only segment before the class, and an absent attribute that splits into one part, both still fall to SourceValue.Missing. The comments in the method and the doc summary need updating to match. Tests should pin down the four-segment MSSqlServer example, a three-segment name, trimming of whitespace around the segment, and the missing cases for an empty value and a blank segment.